The solicitudavaluoaplicar web component, along with several sibling partial classes in the same project, carries private fields that nothing uses any longer. Examples are leftover bold flags, a visibility flag, internal-name strings and a couple of string variables. They add noise to an already very large generated-style class. They can also trigger unused-field compiler warnings that hide real ones. I want these dead declarations cleaned out so that only the state the component actually reads or writes remains. The component's behaviour and rendering must not change.

In this partial class, the private block declares edtavReal_Fontbold, edtavCalculado_Fontbold, edtSolicitudAvaluoTasaImpuestoPredial_Visible, sPrefix, AV2125Real, AV2122Calculado, and the internal-name strings for the Real, Calculado and TasaImpuestoPredial edit controls. The surrounding fields remain in use by the rendering region. Those include the _Jsonclick and _Enabled fields for the same controls, ClassString, StyleString and the table and textblock internal names. My working assumption is that the candidate fields are no longer referenced anywhere in the class's other partial files. That is only an assumption until I confirm it.

The class is partial, so an unused field in this file may still be read in another part of solicitudavaluoaplicar. Before deleting each one I need a project-wide search of the class for that exact identifier, including any string-built control names. sPrefix is the risky one, because web components often use it to prefix control names. If any part assigns or reads it, the declaration has to stay, or the build breaks. The same goes for AV2125Real and AV2122Calculado, which look like form variables. If they are bound anywhere, removing them is wrong. I prefer outright deletion over suppressing warnings with pragmas, because the point is to shrink dead state, not to hide it.

The same sweep applies across sibling classes: solicitudavaluo, predio, solaltapredioautorizar, solaltaprediodivisioncancun and others. In each one I drop sPrefix and similar leftovers such as AnyError, Gx_mode, grid index fields and unused cursor buffers, where they are truly unreferenced. Each class needs the same per-field check. A field unused in one class may be essential in another with a similar shape.

There is no behavioural logic to test. The check is that the solution compiles cleanly, with fewer unused-field warnings and no new missing-symbol errors. After that, opening the avaluo apply component should render the Real, Calculado and tax-rate controls exactly as before, with their enabled states intact.